The "How Unknowns Affect MSI" dialog builds every control by hand: a caption, a method drop-down, six bin rows, Defaults, OK and Cancel buttons, and the fixed-dialog frame. It also has its own Cancel handler. Many other code-built dialogs repeat the same boilerplate, so spacing, sizes and naming can drift from one dialog to the next. Control names are what the strings library uses to find each control's text. This dialog should be built the same way as its siblings, with identical names, positions, sizes and behaviour, so that all these dialogs stay consistent and are easier to maintain.

Right now InitializeComponent in frmMSIEditUnknownsAffectMSI writes out each property one line at a time. lblMethod is at (12, 13). cboMethod is a DropDownList at (150, 10), 150 wide. The two column headings are at (100, 44) and (230, 44). A loop makes six rows. Each row has lblBin1..6 at (12, 69 + 28·i), a centred txtBound1..6 at x 100 and 80 wide, and a centred txtEffect1..6 at x 230 and 70 wide, both starting at y 66. Below that come three 75×30 buttons at y 240: Defaults at 12, OK at 144 and Cancel at 225. The form is a 312×282 fixed dialog, centred on its parent, with no minimize or maximize box and not shown in the taskbar. OK is the accept button and Cancel is the cancel button. btnCancel_Click only sets DialogResult to Cancel.

The problem isn't a bug. The same lines appear in dialog after dialog. Other dialogs already keep private copies of a Row helper and their own Cancel handlers. A shared DialogLayout class is being added that covers captions, drop-downs, label-and-box rows, buttons, the OK/Cancel row and the fixed-dialog frame. This dialog should use it instead of carrying its own copy. Once it does, the System.Drawing using and the private btnCancel_Click are no longer needed here.

I'd rather call the shared helpers than keep a local loop or a local helper. A per-form helper is exactly what the other dialogs are losing. Keeping one here would leave a second source of truth for spacing and naming. The risky parts are names and geometry. Names have to stay exactly as they were, because the strings library looks up each control's text by name. For that reason the helpers take the name as an explicit argument instead of deriving it. For the bin rows, the call has to reproduce the 66 starting y, the 28 pitch and the 3-pixel caption offset, since 69 − 66 is 3, matching the Row convention. It also has to keep columns at 100 and 230 with widths 80 and 70, centred, and the names lblBin, txtBound and txtEffect numbered from 1. I pass "txtEffect" and the column figures explicitly. I still need to look at BinRows to confirm it uses the same pitch and label prefix as the old loop.

For the button row, I pass the client width, 312, and y 240 instead of the two x positions. The old positions fit a right-aligned pair: 312 − 12 − 75 gives 225 for Cancel, and 225 − 6 − 75 gives 144 for OK. I need to check that OkCancel computes those same values. Cancel's handler comes from CloseWith with a null second argument and DialogResult.Cancel. I expect the null means there is no project to hand it. The other dialogs pass one so the button can go through the string-editing hook, and this one never did. So Cancel should still just close with Cancel, but I need to confirm that CloseWith handles null that way.

The frame call has to set everything the old block set: the name, the caption text, the 312×282 size, the accept and cancel buttons, the border and box flags, and the taskbar and start-position settings. It also adds the three buttons to Controls, as the old AddRange did. The earlier AddRange for the caption and drop-down stays as it is, and so do btnOK_Click, btnDefaults_Click and the SuspendLayout/ResumeLayout calls. The other dialogs that move onto DialogLayout are being converted alongside this one, in the same way.

A test should build the form and compare every control's name, location, size, TextAlign and text against the old values. That includes all six rows, and especially lblBin6 and the txtEffect boxes at the last index. It should check AcceptButton, CancelButton, ClientSize, FormBorderStyle and StartPosition. It should also confirm that clicking Cancel leaves DialogResult as Cancel and that clicking Defaults still runs its handler.